When a seek for event or waveform data runs and no record is found, or the read fails before the first set comes back, the "Locating the starting point of the query..." progress reports never end. The job's output is left without its closing total line. Seek progress should always finish with its summary, whether the read succeeds, finds nothing, or throws.

In the event poller, readStartedPromise and pingTask are declared inside the try. The progress pinger runs for a seek and stops only when the first set arrives and TrySetResult is called on the promise. If the read yields nothing, or throws before the first set, nobody completes the promise, so the pinger never writes its "Total" line. The trend poller has the same gap.

My fix is to move both declarations above the try. In the finally, I call TrySetResult and await pingTask only when that call succeeds. Because TrySetResult succeeds only once, the pinger is still awaited exactly once, even when the normal path already stopped it. For the trend reader I wrap the await-foreach in a try/catch and do the same there. The connected.SetException calls in the connection handlers probably need to become TrySet calls as well, since a connection can complete between the IsCompleted check and the set.

The job tests should pin down two cases, checking that the "(Seek 2026-03-01) Total" line appears in the output:
- An empty event log should still produce "[EventLog] (Seek 2026-03-01) Total".
- A log record that is not a waveform should make the read fail with exit code 1 and still produce "[Event] (Seek 2026-03-01) Total".